The game model class mixes its nested delegate signatures and the forfeit enum in among its state fields and events, so the field area is hard to read and the type declarations are hard to find. These declarations should sit together in one place of their own, away from the state. Existing code must keep naming them as before, such as BallGameModel.eForfeitType or the StrikeCountDelegate, ThrowBall and BallThrownAttempt delegates, and nothing should change in behaviour or in stored or synced values.

Right now the class body declares StrikeCountDelegate, OnBallPitched, OnBallThrown, CatchFailed, ThrowBall, OffenseEvent, CutsceneEvent, OnHomeRunSequence, BallThrownAttempt and the eForfeitType enum in three separate places. They sit among fields like _deadBallType, _officialScorer and _gameInProgress, and the pitcher-role documentation. They are nested types, so callers probably refer to them through the class name. Moving them out to the namespace would break every one of those references. Keeping them nested inside a second part of the same class avoids that.

So I mark BallGameModel as partial in its main declaration and take these declarations out of this file. They go into another part of the same class, which still needs to be written alongside this. Every part has to agree on the namespace Game and the base list, or at least not contradict it. Each delegate and the enum must keep public accessibility and its exact signature, parameter names included, so handlers and any named arguments still bind. The doc comments should travel with them. That matters most for eForfeitType, whose comment warns that NotForfeit must stay first so that zero and default(eForfeitType) mean no forfeit. The member order NotForfeit, ExitGame, ExitHost, LoseConnection has to stay exactly as it is, because reordering would silently change persisted or networked values.

The main check is that the project compiles with no changes at call sites, and that no declaration is dropped or duplicated across the parts. A test should pin down that default(eForfeitType) equals NotForfeit and that each forfeit member keeps its current integer value. The events that use these delegates should also still subscribe and fire as before.